The startup tests only exercise one configuration of the boot settings. Turning on the intro video, the logo and the cloud save could leave the game stuck before the intro cinematic, especially since the cloud save never answers in the test host. We want proof that startup completes either way.

The nearby start test places the boot scene through BootScene.Place, runs it with BootScene.RunToFirstScene and expects SceneNames.IntroCinematic with no exceptions in PlayerLoop. It probably leaves showVideo, showLogo and cloudSave at whatever the GameManager defaults to. Video and logo are off by default, so that path goes straight on. A cloud save request that never answers is the risky case. If boot waits on its reply instead of carrying on with the local save, startup would hang. I still need to check how the boot chain handles that wait.

I'll write a theory that sets the three flags on the GameManager directly. It has two rows: all off and all on. I won't enumerate every combination, because the two extremes cover the straight path and the path where every optional step runs, including the silent cloud save. The test should pin down three things. RunToFirstScene must succeed within the same bound of 600 used by the existing test. The loaded level must be IntroCinematic. No exception may be raised along the way.